Embedded web controls under the virtual templating folder only load when the path is given rooted, like "/tornenia/a.ascx". The same file requested as "~/tornenia/a.ascx", or from a site running under a sub-application such as "/app/tornenia/a.ascx", resolves to the wrong resource name and fails to load. All three forms should load the same control.

Right now GetFileStream drops the first DOCUMENT_ROOT.Length characters of whatever path it is given and uses the rest as the document name. That only works when the path starts exactly with the folder, so the prefix length is probably that of "/tornenia/". With "~/tornenia/a.ascx" the cut lands one character early and leaves a stray slash. Under "/app/tornenia/a.ascx" it cuts in the middle of the path. Either way the resource lookup gets a name that is wrong. The comment suggests IsPathVirtual already accepts these forms by matching on the app-relative path, so a path can pass that check and then fail here.

I'll turn the path into its app-relative form with VirtualPathUtility.ToAppRelative first, which gives "~/tornenia/a.ascx" in every case. Then I skip DOCUMENT_ROOT.Length + 1 characters to step over the leading "~". I'd rather reuse the same normalisation the match relies on than add my own string trimming in this one place, which could drift from IsPathVirtual. I still need to confirm how IsPathVirtual compares, since the +1 only holds if both sides agree on that form. A test should check that the rooted, tilde and sub-application forms all give "a.ascx".